The compare-and-download jobs in the IDE host decide for themselves whether a failure means "WPF is not available here". The rest of the host uses a different rule, so the same missing-WPF situation can be reported as "not loaded" by one job and crash another. For example, a missing-method failure, or a message that names WindowsBase or the Dispatcher in another wording, can slip through.

I want every job to recognise a WPF load failure the same way. Genuine missing WPF should be reported as "not loaded", and unrelated missing files should still surface as errors.

The dialog should also open at the position the caller passes in.

Both Hw019CompareAndDownload and Hw019DownloadConfiguration wrap their calls in a catch guarded by a private WpfCannotLoad helper at the bottom of Jobs. That helper accepts only FileNotFoundException or TypeLoadException. It then looks for one of five assembly names written exactly as a quote, the name and a comma: PresentationCore, PresentationFramework, WindowsBase, WindowsFormsIntegration, System.Xaml. A MissingMethodException raised because a signature touches a WPF type is not caught. Neither is any message that names the assembly in another form. The shared IsWpfLoadFailure used elsewhere in the host applies a different rule, so the two jobs disagree with their neighbours.

The cause is simply two predicates for one question. I don't want to patch WpfCannotLoad to cover more cases, because it would keep drifting from the shared one. I am tightening IsWpfLoadFailure and making these jobs call it, then deleting WpfCannotLoad.

IsWpfLoadFailure currently treats any TypeLoadException or MissingMethodException as WPF, which is too broad. The new version requires one of the three exception types and a message matching Presentation, WindowsFormsIntegration, System.Xaml, WindowsBase or Dispatcher. It keeps MissingMethodException, which WpfCannotLoad never handled, and covers WindowsBase and Dispatcher, which the old shared regex lacked. The quote-and-comma format is no longer required. An unrelated TypeLoadException now propagates instead of being masked as "not loaded". That is the behaviour I want, but it could change what other jobs report, so their outcomes deserve a look.

While here, I am relabelling the "Issue 24" comments as "H8 compare and download", probably to match how other jobs in the host are labelled. That should be checked.

The position problem lives beside this. DownloadConfigurationClient stores _startPosition when xPos and yPos are both above -1, but it never applies it; the dialog always opens centred. The fix moves the check to after the dialog is created and sets a new nullable StartLocation on the WPF user-control base. When StartLocation has a value, the form switches to manual placement at that location. A negative coordinate leaves it unset, so centring on the owner or the screen stays as before.

Tests should pin down several cases. Under Mono, both jobs should return the NotLoaded result with their labels, "compare and download" and "download configuration client", for a FileNotFoundException naming PresentationFramework. A MissingMethodException mentioning Dispatcher should be classed the same way. A FileNotFoundException for an unrelated assembly, and a TypeLoadException not naming WPF, should escape the catch. On the client side, a non-negative position should place the form at that point. Either coordinate at -1 should leave it centred.